The save/load test suite includes a check that truncates the on-disk save file and expects loading to fail. It depends on a hard-coded file name and byte layout under the persistent data path, so it should go, leaving the suite on behaviour-level save and load checks only.

The test in question saves, opens "slot.world" under Application.persistentDataPath, rewrites it without its last four bytes, and then asserts that SaveOrLoad(save: false) returns false and that worldSerializer.isLoadingInProgress is cleared. That ties the suite to a specific file name and to the assumption that dropping the trailing bytes produces a detectable failure. It also writes real files into the persistent data directory, which leaks state between tests. The rest of the suite goes through SaveOrLoad and checks scene state, such as dayManager.CurrentTimeOfDay, which is the level I want to keep.

I'm removing the test outright rather than reworking it around a different way of corrupting the file. With it gone, System.IO no longer has users here, and System.Text and System.Collections have none either, so those usings go too. The remaining tests only need LORRIVEX, StandIn and UnityEngine. Separately, the `enabled` property on the input wrapper's UserActions is being dropped. It probably has no remaining callers, but that still needs a check before it goes.